The player's scene table has no scene that holds the app's window and polish components the way the start scene does. These are the desktop window resizer, the unhandled-exception logger, the title outline controller, the hover-scale button effect and the tablet-only hint. Because of that, no test can play them and check their behaviour. Add a playable scene, registered as "ScWindow", that arranges these components as the start scene does. A test can then confirm three things: the desktop window leaves full screen, the tablet hint stays hidden, and the button grows while the pointer is over it.

The static constructor registers each test scene by name on SceneTable, and each scene is a private static builder. TreeView is the most recent one. The builders share helpers: SceneContext, Camera, Canvas, Image, Button, Label and Set. None of them puts the window and utility components together, so DesktopScreenResizer, ExceptionHandler, TextMeshProOutlineController, HoverScaleEffect and TabletModeComponent have no scene. I'll add a Window builder and register it as "ScWindow" next to the others.

I want the layout to follow the start scene, not to be a minimal stub. The resizer and the exception handler sit together on an "App" object. The title is a world-space TextMeshPro with a MeshRenderer, and a "Subtitle" child. I'm adding it because the outline controller probably walks child texts too, and a subtitle checks that path. I set outlineWidth through the Set helper because the field is probably serialized and not public. The canvas holds a Background image, a ButtonPlay button with the hover effect, and a TabletHint label with TabletModeComponent. The component names should resolve the Session.Find paths "Canvas/ButtonPlay" and "Canvas/TabletHint". That depends on what names the Button and Label helpers give their objects, which I'll check.

The test should pin three things: the window comes out 1728 wide and not full screen, the tablet hint is inactive on desktop, and the button scale reaches 1.2 after a pointer-down and a short wait. The resizer changes the real screen resolution, which could leak into later tests. So the test must restore 1920×1080 full-screen-window in a finally block. It also needs a window.txt script to go with it.